Entity classes in the logging, indexing and receiver code misbehave in two ways. First, the lazily created shared repository can be seen by another thread before it has been initialized. That thread may then use a half-built repository. Second, the dirty-property comparison throws a NullReferenceException when a persisted value is null, for example an empty UrlReferrer or DetailedFailureReason. The intended behaviour compares it as unequal, or as equal when both sides are null. We want every entity to hand out only fully initialized repositories and to compare dirty fields without crashing on nulls.

Today the repository getter in the lost-session entity uses double-checked locking around a static `repository` field. Inside the lock it assigns `repository = new FenlalioLostSessionRepository(dataBaseName)` and only then calls `repository.Initialize()`. The outer null check probably runs without the lock. If so, a second thread can see the field as non-null in the window between assignment and `Initialize()` returning, skip the lock, and return a repository that is not ready. The same pattern is repeated in the BT log, NIE index data and receipt recipient entities.

My fix is to build and initialize the repository in a local variable and publish it to the field only as the last step. The field then never points at an uninitialized object. I considered moving the whole getter under the lock unconditionally. That would cost a lock on every access and is a larger departure from the existing shape. Switching to a lazy wrapper type would change the field's type across these classes. The local-then-assign approach keeps the structure intact and is a minimal edit in each entity. Whether the field should also be volatile for memory-model reasons still needs a look. I am not changing that here.

The second problem is in the loop over dirty fields. For each field name it calls `this.GetPersistenceValue(name).Equals(other.Property)`. When the stored persistence value is null, that is an instance call on null and throws. Nullable text columns such as UrlReferrer, DetailedFailureReason or RemoteHostAddress can easily be null. Using `object.Equals(a, b)` handles null on either side and still falls through to the virtual `Equals` when both are non-null. For value-typed properties like ClientApplicationDateTime the result is unchanged: they get boxed and compared by value as before. The `return false` paths stay the same; only the comparison call changes.

The same two edits have to be applied consistently in every entity that follows this pattern: the lost-session class, BTLog, NIEIndexData, FenlalioReceiptRecipient, and any other entity with the identical getter and dirty-field switch. Otherwise the crash just moves elsewhere.

A test should set up an entity whose persisted value for a field such as UrlReferrer is null and mark that field dirty. It should assert that the comparison returns false against a non-null value and true against null, without throwing. It should also assert that matching non-null strings and DateTimes still compare equal. For the repository, a test can hit the getter concurrently from many threads and assert that every caller gets the same instance and that each one is already initialized.